The end-to-end test suite does not yet exercise the "my projects" screen. A user who has saved projects, possibly from another phone, should see them all listed there. Tapping a non-video project should leave them on the list. Tapping a video project should reopen it in the recording editor with its saved part in place between the beat and vocals rows. This is the main way users get back to earlier work. A regression here would silently strand their projects, so the suite needs a test that covers the whole flow against the real backend.

The test class already has end-to-end facts that wait for the main page, drive navigation through AppFixture, and clean up with Home() in a finally block. It also has helpers such as Shows<T>, Until, HasText and RowTitles. Nothing covers ProjectsPage, though, and the existing setup probably does not give the fixture user projects of their own. So I first need data: projects that belong to IxrirexConstants.USER_ID and that the app has never created locally, the way another phone of the same user would have saved them.

I will add a small helper that posts a project to "/project" and then posts one part to "/project-parts" linked by projectid. Using the backend directly, rather than driving the create-project UI, keeps the test about listing and reopening, and it also checks that the screen reads from the server and not only from local state. Video projects get a RecordingType.Combination part with hasVideo set. Non-video projects get a VerticalTake part. Titles carry `run` so repeated runs against the same backend stay distinguishable.

The test pushes the page built by ViewFactory.CreatePage<ProjectsViewModel, Page>() and finds the FlowListView. It waits until both titles show up in FlowColumnViews, because loading is asynchronous. It then taps the draft through FlowPerformTap using the item from the view model's Projects, and asserts the shown page is still ProjectsPage. That tap is immediate, so a delayed navigation might slip past the assertion, and I am accepting that. Next it taps the video project, matched by Id rather than title to avoid ambiguity, and waits for EditRecordingPage with the clip's row present.

What it pins down is that the rows are exactly "Add Beat", the clip title, and "Add Vocals" in that order, and that the editor's view model Project.Id equals the backend _id, so the right project was reopened. The only other change needed is adding the XLabs.Forms.Mvvm using for ViewFactory. The created projects are not deleted afterwards. That is probably fine since titles are unique per run, but whether the backend tolerates the accumulation still needs a look.